Some casts in the form code do nothing. One is the explicit double cast on `x` before dividing by `r` in the mouse handler. The others are the explicit Image casts when assigning a new Bitmap to `pictureBox1.Image` in the two open-file handlers. They add noise and draw analyzer warnings. Remove them while keeping behavior exactly the same.

In the mouse handler, `x` is an int and `r` is a double from `Math.Sqrt`, so `x / r` already promotes `x` to double. That means the `(double)` cast changes nothing about `theta`, including when `r` is zero. The division then yields infinity or NaN exactly as it does now, and I am not touching that. In the two file-open blocks, `bmp` is a `Bitmap`, which derives from `Image`. The assignment to `pictureBox1.Image` is an implicit upcast, so `(Image)bmp` is redundant and the same object reference is stored either way.

I'm only dropping the casts and not reworking the surrounding code, such as disposing `image` or using `using` blocks. Those would be behavioral changes outside this cleanup. The two file-open blocks probably deserve merging, but that is a separate change. There is nothing new for a test to pin down beyond confirming that the file compiles and that `theta` and the loaded picture come out the same as before.